The ADM_PublishForEmp page and several other pages fail to build or run when the site is hosted on Mono, whose System.Web lacks ValidateRequestMode. They need to compile there, keep request validation off, and still have session state.

Today the page class adm_publishforemp_aspx derives from ADM_PublishForEmp and IHttpHandler only. In FrameworkInitialize it sets this.ValidateRequestMode to Disabled. Mono's System.Web does not expose that property, so the assignment stops the page from compiling. The class also does not declare System.Web.SessionState.IRequiresSessionState. The code-behind probably reads Session, and without that marker the runtime probably does not load session for the handler.

I comment out the ValidateRequestMode assignment rather than trying to shim the property. The comment points to <pages validateRequest="false"> in Web.config, which keeps posted values unchecked site-wide. I still need to check that Web.config really carries that setting, because otherwise this page's behaviour changes. I add IRequiresSessionState to the class declaration. The other page classes get the same two edits where they apply. A test should compile the page under Mono, post markup-like text without a validation exception, and read a session value inside a handler.